The colour-gradient commands misbehave at the edges. Selecting a single character, or picking one shape inside a group, leads to a division by zero instead of doing nothing. When the two end colours are only slightly apart, the "even" spread computes a step of zero, so the run ends up flat instead of graded. The shape branch's selection test is also too loose. It admits any shape selection, such as two plain shapes, and it reads the shape range even when no shapes are selected.

Wanted: a one-item selection is left untouched. Even stepping always actually changes colour. The shape path runs only for a single group or for three or more freeform, autoshape, picture or line shapes. The sibling gradient commands should behave the same way.

In the text branch I take `charactercount` from the selected text, read the first and last characters as the two ends, and compare `maxoffset`, the widest channel difference, against `charactercount - 2`. If it passes, the steps are the channel differences divided by `charactercount - 1`. With one character that divisor is 0, and the test `maxoffset >= -1` always passes, so we divide by zero. The existing comment even admits it. The shape branch's "several shapes" path has the same hole. When one member is picked inside a group, the child range has a count of 1, and `range[1]` and `range[charactercount]` are the same shape.

The threshold itself is off by one. Suppose `maxoffset` equals `charactercount - 2`. Every channel's absolute difference is then below `charactercount - 1`, so integer division makes every step zero, and the even path paints everything the start colour. Raising the bar to `charactercount - 1` means a qualifying run has a step of at least 1 on the widest channel. The narrower case falls to the other path, which probably cycles small offsets as in the sibling commands. I make the same change in the text branch, the group-member branch and the multi-shape branch, and I fix the comments that quote the old bound. The integer-truncation examples stay as they are.

For the degenerate counts I prefer an early return over clamping the divisor. A single character or a single shape has no second colour to move towards, so leaving it alone is the honest result. With the guard in place, a count of 2 passes the new test whenever the ends differ at all, and the step is just the full difference.

The selection condition in the shape branch is written as `Type == ppSelectionShapes || (group && (count == 1 || (types && count >= 3)))`. So any shapes selection enters, including two plain shapes, and the type and count rule only matters when the selection is not shapes. In that case it touches `ShapeRange[1]`, which probably throws. The intent is clearly "shapes selected, and either one group or at least three freeform, autoshape, picture or line shapes". I restructure it to require the shapes type first and then OR the two qualifying cases. This also moves the type list out from under the group check, which it was wrongly nested inside. Selections that no longer qualify probably drop to whatever follows this `else if`, and I should check that this is a sensible no-op.

The same loose condition, the same `- 2` threshold and the same missing guards appear in the other gradient commands: the hue, saturation and RGB variants. I apply identical fixes there so they all agree. The saturation one compares `Math.Abs(finishS - beginS)` rather than `maxoffset`, but the same off-by-one applies.

Tests should pin down several cases. A single selected character stays unchanged and does not throw. Two characters get stepped directly to the end colour. For four characters, a widest difference of 2 now takes the non-even path, while 3 gives an even step of 1. A selection of two ungrouped shapes no longer enters the shape branch. One group, and three or more autoshapes, still do. A single member picked inside a group returns without change.